Across the table classes, the method that builds the table definition puts the new TableDefinition into a throwaway local only to return it on the next line. The redundant temporary adds noise in many near-identical files. Each should just return the definition directly, with unchanged behaviour.

In this class the definition method builds the columns array and an indexes array with a single IndexDefinition, "prevconfigxml1", over columns[0] and columns[1]. It then constructs a TableDefinition for "prevconfigxml" with those arrays, DbSpace.MELDANIX_SYSDATA, typeof(prevconfigxml) and the "dranerel" schema, stores it in tdef, and immediately returns tdef. The local is never read again, so it carries no meaning. I'll return the constructor call directly with the same arguments. That keeps the method's result identical, and I'm not touching the column order, which the comment says the positional index depends on.

The same pattern shows up in doctransferprivs, ecuserxaccount, pmjoblock, ocrlog, extauthproperty and others, with locals named tdef, tableDef, tabledef, tableDefinition or resultTableDef. They get the same treatment so the classes stay consistent. I'm only dropping the temporary, not introducing a shared helper, because the arguments differ per table. Since this is purely mechanical, no new test is needed.